Whether a Social-district building shows its multiplier badge is decided by checking the wheel-of-fortune result against a bare `7`, repeated in four places in the slot code. Nothing there says what 7 means, so anyone reading it has to guess that it is the donations outcome. If the wheel outcomes are ever renumbered, these checks silently go out of step with the rest of the game. The check should be tied to the named donations outcome of the Social wheel, so the intent is readable and stays correct. The current threshold behaviour must not change.

In the slot script, every path that assigns a building to a slot sets `m_buildingInfo` and `m_cardInfo` from `GameManager.current.m_dataJson.Buildings` and copies `m_district` into `SlotDistrict`. It then shows `m_cardRef.m_multiplier` when the district is "Social" and `m_dataJson.WheelFortune >= 7`. There are four copies of that check, and all use the same literal. `WheelFortune` is an integer index into the Social wheel outcomes. The 7 is the donations outcome, and outcomes at or above it enable the multiplier.

I want each check to compare against the Social wheel enum's donations entry, cast to int. C# won't compare an int directly with an enum value, so the cast is needed. I could hoist the threshold into one shared constant or helper and call that from all four sites. But the enum already names the outcome, so referencing it keeps one source of truth and does not add a second name for the same idea. Folding the four duplicated blocks into a shared method would be a bigger refactor than I want in what is meant to be a behaviour-neutral cleanup. It fits alongside the other small tidy-ups I'm making elsewhere: dropping redundant float casts in the disruptive manager, the player-info panel and the score screen, and replacing the hard-coded 45 in the lobby's Fisher–Yates shuffle with `m_cardPoolSize`.

The key edge case is the enum's underlying value. I need to confirm that DONATIONS really is 7 and that the outcomes are declared in an order where `>=` still means "donations or later". Otherwise this change alters gameplay. The comparison stays `>=`, not `==`, so later outcomes still enable the badge. The "Social" string check on the district is unchanged.

A test should cover a Social slot with `WheelFortune` one below the donations value, where the multiplier stays inactive. It should also cover the donations value and one above it, where the multiplier becomes active, and a non-Social district at the donations value, where it stays inactive. Ideally each of the four assignment paths gets exercised so that none of them drifts.